The enemy pop manager repeats its timing values and starting number as bare literals. The starting pop number of 2000 appears both where the field is declared and where it is reset when a scene finishes. The warning effect lifetime of 2.5 s, the summon effect lifetime of 3 s and the 2 s warning wait are written inline. If anyone tunes one of these, the copies can drift apart without notice. Each value should be named and defined once, so it can be found and changed in one place. Gameplay behaviour and timing must stay exactly the same.

Right now the literal 2000 appears twice. It is the initial value of EnemyPopMyNumber, and OnFinishScene writes it back after StopEnemyPop. If one copy changes and the other doesn't, a fresh manager and a reused one start numbering from different values. The timings are similar. WarningEffect keeps 2.5f in a local, warningEffectDestroyTime, and counts it down with the pause-aware DeltaTime. The summon start effect waits on a bare 3f. The pop state machine compares its accumulated DeltaTime against 2f and then subtracts 2f to carry the surplus into WaitOnAppearance. The comparison and the subtraction must always use the same number, or the carry-over breaks silently.

I'll give each value a name at class level: a starting pop number, a warning effect destroy time, a summon start effect destroy time and a warning effect waiting time. Every use site then refers to the name. The starting number is used as a field initializer for an instance field. C# doesn't let that initializer read another instance member, so the name has to be a const or a static member. A const fits, because none of these values change at runtime. I'm not making them serialized fields for the inspector. That would let prefab data override the values, which changes behaviour and is a separate decision. The local in WarningEffect goes away, since the class-level name replaces it.

The comment in WarningEffect mentions the 2.5 s lifetime, and the carry-over comment mentions 2.1 s and 0.1 s. Both still hold with unchanged values. If the constants are tuned later, those comments need another look. Since no other file changes, the declarations live in this class. I should still search the project for other places that read EnemyPopMyNumber or assume 2000.

A test should confirm that nothing changes. EnemyPopMyNumber should be 2000 both on creation and after OnFinishScene. The warning effect should be destroyed after 2.5 s of unpaused time, and the summon effect after 3 s. The warning state should move to WaitOnAppearance once 2 s have accumulated, keeping the surplus. For example, 2.1 s in should leave 0.1 s.